The shape names used by the custom drawing stroke no longer match the shapes the toolbar offers. Some names are misspelled (for example "Cricle" and "Rombus"), and others describe a different shape from the one that gets drawn. The six-point outline is labelled a five-pointed star, and two four-point shapes are labelled rhombus and square. The selection panel and the main window now use one set of names: circle, hexagon, solid line, dotted line, arrow, parallelogram and trapezoid. The stroke should use that same set, so that each tool reliably draws its own shape.

The stroke's render method switches on DrawType and has a branch for each shape. Today those branches are keyed on Cricle, FivePointedStar, Line, DashLine, RightArrow, Rombus and Square. The shape selection panel now assigns Triangle and Hexagon, and the new main window defaults to DrawType.SolidLine. That means the enum vocabulary is changing under this switch, and the switch has to follow it. If it doesn't, it either fails to compile or sends a selected tool to no branch at all, and nothing is drawn.

I rename each case label and leave its body as it is. I could keep the old members as aliases next to the new ones. That would leave two spellings for the same value, and the panel already has to match buttons by Tag because its button names and enum names differ. One vocabulary is easier to follow.

The new names also describe the geometry better. The old star branch joins points 0, 2, 4, 5, 3, 1 and closes back to 0. That is a six-sided outline, so Hexagon fits, and it still needs at least six points. The old Rombus and Square branches simply join four given points in order and close them. Their shape depends entirely on where the caller put those points, so Parallelogram and Trapezoid only name the intent; the code does not enforce either shape. The circle branch still treats points 0 and 1 as the ends of a diameter. In the dotted-line branch, only the DrawLine call with the dashed pen renders, and the path built next to it is still never drawn. I am not changing any of these behaviours here.

The enum definition has to change along with this, and so does every other switch or comparison that still uses the old members. I also need to check for anything that stores DrawType by name or number, such as user configuration, because persisted values could then map to a different shape. A test should confirm that no old member name still compiles. It should also check that selecting each tool from the panel reaches the matching branch. For the circle, points (0,0) and (6,8) should give centre (3,4) and radius 5. The hexagon should close its outline in the stated order.